The feed and chat screens misbehave when the server cannot be reached. Asking the feed list for older posts while offline should not raise an app error, and once the server is back, loading more should show each post only once. If the chat's first connection fails, the app should say so, drop its connected state, and connect again the next time the feed is opened. After that reconnect, a live message should appear exactly once, and the message list should only change on the UI thread. Without this, a brief outage leaves chat broken or duplicated.

Today the feed test pages the list with "more" only while the server is up. It checks that "Que evento incrível!" and "Até o próximo congresso!" each appear once. The chat test starts from NoFeed, which opens the feed already connected, so the first-connection failure is never exercised. It also only asks that "Olá Ana, ao vivo" appears somewhere on screen. A message added twice, or a change to ListMessages raised from a SignalR callback thread, would both get through.

To make the server unreachable I use the phone helpers ServidorFora and ServidorDeVolta. They point AppSettings.WebApiUrl at a loopback port where nothing listens, then back at the real Api. I prefer this to stopping the test server or restarting the phone with Ligar. The store, the login and the hub used by the second client, bruno, all stay as they are. Only the app's requests fail, which is the case I care about.

In the feed test I call "more" while offline and assert that Erros is false, with Saida as the failure message. Then I restore the server and page again. The existing count checks now also pin down that the failed page did not leave half a page or move the cursor. For chat I build a Celular by hand, enter the event, take the server away and tap Feed. The failure may come as one or more alerts, and IsConectou may take a moment to drop. So I loop up to 50 times, tapping "(Ok)" on any "== alerta", sleeping 100 ms and calling Esperar, until IsConectou is false and no alert is left. Then I assert it is false, restore the server, go back and open Feed again. The test after that expects a working connection, and it already waits for Connection.State to reach Connected.

That second open is where a duplicate is likely. If the app adds its hub handlers on every connect attempt, or keeps the failed connection's handlers, a live message could be added twice. Counting "Olá Ana, ao vivo" as exactly 1 catches that. Separately, I subscribe to ChatServices.ListMessages.CollectionChanged and record whether SynchronizationContext.Current is Host.LacoUi on each change. Asserting that the queue has no false entries catches updates made off the UI loop. I subscribe only after the refresh, so the entries cover the live traffic.

The app code probably needs work to pass this. That means clearing IsConectou when the connection fails, reconnecting on the next open, not repeating handlers, and marshalling incoming messages to the UI context. Those changes still need a look across the chat and feed services. They fall outside this test file.